When the USB serial adapter is unplugged, the USB watcher reports it on its own thread. The handler then touches the port and toolbar controls from that thread, which is not allowed in WinForms and can hang or crash the tool. Unplug handling should run on the window's thread: release the port and reset the connect button to "Connect to COM". A test should cover this.

MEW_WatchDeletion_EventArrived is raised by the management watcher on a worker thread. It then refreshes FormCS, closes spCOM and sets the toolbar text straight from that thread. The fix in the form is to check InvokeRequired and BeginInvoke back onto the window. I use BeginInvoke rather than Invoke so the watcher thread never blocks on the UI. Closing the port also has to avoid a deadlock: a receive handler may be waiting in Invoke on this same thread. So the close path sets m_IsTryToClosePort and pumps messages while m_IsReceiving is set.

The test extends the existing port test. It opens the wire port through the harness and sets TSB_SwitchConnection to "Disconnect to COM". It records which thread raises TextChanged and calls the handler from a new Thread. It then pumps Application.DoEvents until the watcher has exited and form.spCOM is null. The asserts pin that the text is back to "Connect to COM" and that the change ran on the window's thread. The wire FileStream is disposed before the asserts.